The arm's rail moves go wrong whenever the catcher's parent is offset in the scene. The controller works out how much of the rail is already covered from the catcher's world position. But it tweens along local X and Z, so the remaining-time calculation is off. The same mix-up also stores the starting position in world space. Arm moves should keep a constant speed of one unit per second wherever the machine sits.

Right now `ArmMoveController` saves `catcherDefaultPosition` from `catcher.transform.position`, which is world space. It then computes `currentDis` from world X, or world Z for the forward move, over the rail spans. Those spans are -1.1 to 1.5, a width of 2.6, and -1.64 to 2.36, a width of 4. The tweens, though, are `DOLocalMoveX(1.1f, …)` and `DOLocalMoveZ(1.64f, …)`. The inline comment already notes the catch: the fraction and the endpoint agree only if the parent adds no X offset. With the machine moved or parented under something that is offset, the duration `2.6f*moveDis` or `4f*moveDis` is wrong, and the catcher speeds up or slows down.

The fix is to read everything in local space. I'll take `localPosition` for the default position and for both fraction calculations. That puts the rail constants in the same frame as the tweens, and the now-stale comment can go. I could convert the targets to world space instead, but the DOTween calls are already local and the rail limits are clearly parent-relative, so changing the reads is the smaller, consistent move.

`catcherDefaultPosition` is probably used later for the return or lowering moves, so I need to check that whatever consumes it also works in local space. `MissionArmMoveController` and `BallArmMoveController` have the same pattern, so they get the same treatment. `BallArmMoveController` also translates its move target by a world-space direction, which should be made explicit as world space. A test should put the parent at a non-zero offset and check that a move from a mid-rail local X of 0.2 takes about 1.3 seconds.